Several property getters in this class are hard to read. Loops over the pass/fail column titles, waveform results, mask test results and bar graph results all name their loop variable with a single letter (`c` or `a`), so it is not obvious what each iteration handles. The getter that takes the part of `m_TestTag` after the '#' also stores the split into a throwaway array before returning one element. I want these readability fixes made in place, with no change in behaviour, so that later maintenance and review are easier.

In the column-info getter, the code loops over `m_PassFailColumnTitle` with a variable called `c`, builds a `ColumnInfo` with that title and a width of "30 px", and adds it to `cols`. The three image getters loop over `m_WaveformResult`, `m_MaskTestResult` and `m_BarGraphResult`, each with a variable called `a`. For each non-null item they fill a `ReportImage` from its `Name` and its own image filename property, then add it to `resultImages`. Nothing is wrong with the logic. The problem is that `a` gives no hint whether the loop is reading waveforms, masks or bar graphs. In code that is repeated three times, that makes a copy-paste slip, such as using the wrong image filename property, easy to miss.

I'll rename the loop variables to `title`, `waveformResult`, `maskResult` and `barGraphResult`. C# allows a local named like its type, so `waveformResult` of type `WaveformResult` is fine. The repetition invites pulling the three image loops into one helper that takes a selector. I'm leaving that for now, because it changes structure and is beyond a readability pass. The `result` and `col` variables declared outside the loops stay where they are, so each loop body is the same apart from the names.

In the tag getter, `s` is only used to index `[1]`, so I'll index the `Split` result directly. This keeps the current behaviour exactly. A tag with no '#' still throws `IndexOutOfRangeException` as before. I'm not adding handling for that here, because that would be a behaviour change and needs its own decision. The setter stays as the call to `GeneralExceptionMsg.InvalidSetPropertyUsage()`.

All these names are local, so no other file needs to change. Existing tests should pass unchanged. If coverage is thin, a test should check the following. The getter returns the text after the first '#', up to any second '#'. Column infos come out in the same order as the titles, each with width "30 px". Null entries in each result list are skipped. Each `ReportImage` takes its name and the correct filename property from its source item.